Turning an enum into combo-box choices with localized text is written out twice today: once in the setting item's options and once in the compress dialog's private helper. This should be a single shared language-manager capability so every combo box lists enum values and their text the same way.

Right now CoreSettingItemComponent.Options takes the runtime enum type of Value, enumerates Enum.GetValues, and wraps each value in a CoreComboBoxItemModel with text from CoreLanguageManager.Instance.GetEnumLocalizedString. CompressViewModel has its own generic Options<T> that does the same with Enum.GetValues<T>. Because the two copies can drift, the logic belongs next to GetEnumLocalizedString on CoreLanguageManager, which already owns enum localization.

I take a Type instead of a generic parameter. The setting item only knows the enum type at runtime through value.GetType(), so a generic version would not serve it. The compress dialog can pass typeof(...) directly. That means using the non-generic Enum.GetValues followed by Cast<Enum>, and adding a using for the Models namespace. Once that exists, the private Options<T> helper in CompressViewModel can go. A test should check that every enum value comes back in declaration order, paired with its localized string, and that each call returns a fresh list.